Several lab experiments misbehave at their edges, and the tests encode the wrong behaviour. Lexical Decision and Mental Rotation show an extra 21st trial that is never recorded, so a participant has to answer once more for nothing. Risky Decisions records its choices as "SI"/"NO" when they should be "A"/"B". In Light Sensitivity, the second eye does not start again from the initial stimulus. Absolute Identification should upload its results exactly once. Each experiment should run exactly its trials, record faithful answers, and test each eye independently.

Right now the Lexical Decision test answers 21 trials and then checks only the first 20. Its own comment says why: the 21st trial is shown but not recorded, because of the `indice <= REPETICIONES` bound. The Mental Rotation test does the same, looping with `i <= 20` and pressing Space one more time before reading 20 rows. So the tests accept a dead trial that the participant sees and answers but that counts for nothing. I want the experiment to finish as soon as the last scored trial is added. The cleanest way to do that is in the scoring branch itself: when `indice == REPETICIONES` right after `score.Add`, advance the index, call `continuar()` and return. I prefer this to loosening the loop bound. The bound also decides when the next stimulus is drawn, and changing it risks losing the last scored trial instead of the unscored extra one.

With that in place, the Lexical Decision test should answer exactly 20 trials and check the full `right` list, with no `Take(20)`. For Mental Rotation, the Space press after the 20th answer should go straight to the summary. The test should assert the "Respuestas correctas: N de 20" text, so that a stray extra stimulus would fail it.

Risky Decisions stores "SI" and "NO" from `yesButtonPressed` and `noButtonPressed`, but the two options are A and B, not yes and no. The recorded cells should read "| A" for the C key and "| B" for the M key. The test's expected cells change to match, while the pattern of which trials get which key stays the same.

Light Sensitivity is the subtler case. The old test fed "rwwrrrr", "r" and "www" as one run and expected the left eye at 55% and the right at 205% with 3 misses. That sequence only works if the right eye carries on from wherever the left eye stopped. I want the left eye tested first on its own: two correct answers reach 205, then three misses at 155 end it. After that, the right eye has to begin afresh. The test should check the stimulus at the point of switching, namely the initial colour RGBA(94, 94, 94, 255) and letter size 30, and only then feed the right eye's answers. The expected cells become "Izquierdo | 205% | 3" and "Derecho | 55% | 0". Visual Acuity keeps the same expected cells ("Izquierdo | 60 | 3") but needs the answer string "wrrwww" rather than "wrwww" to get there. Probably the rule that advances the acuity level has changed alongside this, and I should confirm it against the experiment's step logic before I trust the new string.

For Absolute Identification I want a guard against duplicate or missing uploads. The test creates a `Services` scope and counts lines in `results.jsonl` under `Services.Data` that contain "wl_res_absolute_ide_wr", both before the run and after it. After the final trial it waits a second and asserts that the count went up by exactly one. If the file does not exist yet, the count is zero, so a fresh data directory still works.

Other fixes land at the same time and their tests need the same care. Link Word Demostration should now mark the "perro" answers on every third trial as wrong. Word Superiority should accept only single-character responses. The Mental Rotation test change is the counterpart of its early-finish guard.